The generated packet builders, such as make_C170e_ResetGloryArenaFightCDs, carry an unused MarsTask import and needlessly cast integer literals to ushort when setting Opcode and Subcode. Clean these files so they stay readable and free of stray dependencies, with no change in behaviour.

Each builder, for example make_C170e_ResetGloryArenaFightCDs, creates send_data, creates the packet and assigns Opcode and Subcode with explicit (ushort) casts on constant literals like 23 and 14. In C#, a constant int that fits in range converts implicitly to ushort, so the casts add nothing. Dropping them keeps the same values, and the compiler will flag any out-of-range literal. I also plan to drop the MarsTask using, since nothing in these builders appears to use it. I still need to check each file for any MarsTask type before removing the import.

The same pattern repeats across many builders, such as C1601 through C1623, C1631, C1704, C1705, C1716, C1717 and C1521. I'll apply the edit uniformly and leave SetDebugStr and the try blocks alone. No new test is needed. A build must pass, and the opcode/subcode pairs should match the old values exactly, for example 23/14 here.